Turning a reservation into a warehouse issue (WZ) does not work: creating the WZ, printing it, reading a document's number, external order id and creation date, and changing a WZ's priority all fail with a "not implemented" error. Staff need a reservation with items to become a WZ with its own number. Its items and reserved stock should move onto the WZ, and the reservation should remain as the WZ's source. The WZ should be printable on a dot-matrix or regular printer, with a print count kept and a price-free layout available. An empty or missing reservation should fail cleanly.

Today the four methods in this class that the WZ workflow depends on all throw NotImplementedException: AktualizujPrioryrtetIdWz, OdczytajNrDokIExternalIdZDokumentu, WydrukujUtworzWZ and ZmienStanWydrukuDok. Anything that tries to issue goods from a reservation stops there. The HTML export in the other class also needs a WZ header and item list to render, so I want that data to come from one place in this class. I'll make NaglowekDokumentuMag and PozycjeDokumentuMag internal static so the export and the printout read the same rows.

WydrukujUtworzWZ has to be atomic, so I'll run it inside Baza.Transakcja. First it counts the positions that belong to a document of typ 'X'. If there are none, the lambda returns 0, the method returns "" and dokwzId stays 0. That covers a missing reservation, a document of the wrong type and an empty reservation in one check. I put this check before the numbering step so a failed attempt doesn't consume a WZ number. The number comes from an UPDATE on numeracja with RETURNING, formatted as "WZ/" plus the counter plus "/" plus the current year. Doing the increment inside the transaction means a rollback also undoes it.

The new header is an INSERT...SELECT from the reservation with typ 'W'. It carries the new number, filiaId, uzytId, rodzajWydrukuWz and dokmag_id_zrodla pointing back at the reservation, and copies the commercial fields (contractor, currency, rate, discount, notes, priority, route, delivery, external_id and so on). I could copy the positions and delete the originals, but simply re-pointing their dokmag_id to the WZ keeps their ids and history. The reservation header stays behind as the source, which does not fit the existing note that a document may vanish after a WZ is created. Before the positions move, stock shifts per article from stan_rezerwacji to stan_wz. Quantities are summed by art_id so an article listed twice is handled in one update, limited to the reservation's warehouse.

Printing goes through ZmienStanWydrukuDok. It increments liczba_wydrukow only for a typ 'W' document and returns its number; if nothing matches it returns "B". The output name gets "_iglowa" unless the printer code is "Z". WydrukujUtworzWZ passes "" or "Z" depending on CLOgolne.DrukarkaIglowa. The bool parameters a and b have unclear meaning and I leave them unused. TrescWz builds the text: the header with date, warehouse, recipient, the route only when linia_dostawy is set, and the notes only when drukowanie_uwag is "T". Each item line shows the location and quantity, and cena, discount and net value unless the print type is "P". The net value is rounded in SQL the same way the logistics-minimum check computes it.

The two small methods are straightforward. AktualizujPrioryrtetIdWz is a single UPDATE of priorytet_id. OdczytajNrDokIExternalIdZDokumentu returns the number, the external_id (DBNull turns into "" through ToString) and the creation date as a default-culture string, because callers probably parse it back with DateTime.Parse. It assumes the row exists.

Tests should pin several things. A reservation with items yields a "WZ/n/year" number and a new typ 'W' document whose source is the reservation. All positions end up on the WZ, and reserved stock drops while WZ stock rises by the summed quantities. An empty or non-'X' document returns "" with dokwzId 0 and leaves the numbering counter unchanged. ZmienStanWydrukuDok returns "B" for a non-WZ and increments the print count otherwise. The "P" layout omits prices.